In the routing tab's talkers matrix, crosspoints are drawn wrongly once a stream and a channel group are expanded. Take a stagebox whose inputs are mapped one to one. Each mapped crosspoint should show exactly one mapping mark, sitting inside its own square with the usual margin. Unmapped crosspoints should show only the plain expanded fill. Today the expanded and collapsed square states seem to have swapped visuals: mapped squares get the collapsed mapping overview, and the single marker turns up where it does not belong. The matrix needs to show real mappings again.

The render switch in DrawingSquare picks what to paint based on State. Right now the SquareState.ExpandedMapped branch calls HandlePointerOver with the expanded item brush and then RenderMappingOverview(context, _isShared). The SquareState.CollapsedEmpty branch picks MappingMarkerBrush, or HoveredMappingMarkerBrush when the pointer is over it, and draws the single marker. These two branches are the wrong way round. An expanded, mapped crosspoint should show one marker. A collapsed square is the one that summarises the mappings beneath it. The doc comments around this code show the same confusion. RenderMappingOverview is described as drawing the marker of a mapped square, but what it actually draws is an overview for a collapsed square. _isShared is described as "part of a shared mapping", but it really records whether the selected devices' mappings differ in that square.

I fix this by swapping the two case labels so each body runs for the state it was written for. I leave the bodies themselves alone. Each body is already correct for its intended state, including the pointer-over handling and the ordering note that _isShared must not be read before State. Adding a special case inside RenderMappingOverview for expanded squares would only hide the mislabelling. I also correct both comments so the next reader doesn't fall into the same mix-up.

A few edge cases need care. A crosspoint that is both expanded and unmapped must still get its full-square fill in the expanded item brush with no mark. A hovered mapped crosspoint should use the hovered marker brush. Shared-versus-transparent rendering now belongs only to the collapsed path, which fits the corrected meaning of _isShared. The other states in the switch are not affected by this, but I should still check that nothing outside the switch depends on the old labelling.

The test runs offline against a single virtual 8x8 stagebox. It shows talkers, selects the box, and waits until the routing matrix has exactly one channel group and one input stream, then expands both. It gathers solid-colour geometry drawings by brush colour. Unmapped squares are the expanded-item fills whose size equals ChannelGroupItemWidth by StreamInputItemHeight.

The test pins down several things. There are exactly 8 marks. Each mark has the item size minus twice ExpandedMappingMarginValue. Each mark lies within the union of the unmapped squares and overlaps none of them. There are exactly 8 * 8 - 8 unmapped squares. The test also checks that no DrawingGroup appears. The overview is probably built from a group, so this catches the collapsed rendering leaking into the expanded view. The test needs Avalonia's Rect and Size, so the test file also needs the Avalonia namespace.